The pinch-to-zoom handling in UserInputController uses cryptic two-letter names for the current and previous finger separation. That makes the zoom calculation harder to read and review. Give them descriptive names, and keep the zoom behaviour exactly as it is.

In the pinch handling, I take the two touch positions and compute their difference as `d`. I also rebuild last frame's difference as `pd` by subtracting each touch's `deltaPosition` from its position. The zoom amount is the change in magnitude between the two, scaled by `Time.deltaTime`. It is passed to `OnZoom` when something is subscribed. The comments already explain the meaning, but the names `d` and `pd` force a reader to lean on them. I'll rename them to `separation` and `previousSeparation` so the formula reads as it is meant.

This is a pure rename of two locals. The arithmetic, the sign convention (spreading gives a positive value, pinching a negative one) and the `OnZoom` null check all stay the same. The variables are local, so no other code needs touching. Any existing test of zoom sign and magnitude for a given pair of touch deltas should still pass unchanged.